Some features need the prompt box that shows a cost (title, message, needed item with icon and amount) to ask for confirm or cancel. The existing prompt box form offers only its action button, so callers cannot offer a plain "cancel" that just closes the box.

The prompt box form of ShowPromptMessageBox above this point wires uiMessageBox through SetPromptInquiryShopClickEvent, with slot 2 as its action slot. I want a confirm/cancel variant that follows the same pattern, so callers keep one entry point and one layout. Slot 0 gets the close handler with an empty label. Slot 1 becomes cancel with a null handler, so pressing it only closes the box. Slot 2 carries the confirm handler and label. Then I call CheckInquiryUI(false, false, true) and SetPromptInquiryShop with the title, message and need fields, in the same order the existing form probably uses. I leave the box alone when uiMessageBox is missing.

Button labels default to empty strings. I still need to check what the box shows for an empty label, and whether the new overload's optional parameters make any call ambiguous against the existing signature. A test should check three things: the confirm handler runs only from slot 2, slot 1 closes the box without calling anything, and a missing uiMessageBox does not throw.